The interface overload that adds a selected value to a selection list from a technical name and a long text does nothing today. Calling it should append a plain "equals, including" single value with that key and text. It should report whether the value was actually added, so that callers can tell when a duplicate key was rejected.

Right now `Add(iTechName, iLongText)` on `SelSelectedValues` has an empty body. It creates nothing and returns the default `False`, so anyone using the interface to add a value by name gets no entry and a misleading result. The fix is to build a new `SelSelectedValue` and pass it to the existing typed `Add` overload, so that keying and duplicate handling stay in one place. The technical name goes into all four low fields (external and internal, each with and without conversion). The long text goes into `ValueLowText`. The operator is set to `SELConvert.ToAbap` of `Equal`, the sign to `Including`, and `LowFlag` to `Value`.

To get the Boolean, I record `Count` before the call and return whether it grew. I don't rely on a return value or an exception from the inner `Add`. This matches how `SelVariables.Add1` and `SelInfoObject.AddAttribute`/`AddHierarchy` report success. A test should check three things. Adding "1005"/"Becker" returns true and raises the count. The new item's `ValueLowText` is "Becker" and it can be found by its key. Adding "1005" a second time returns false, which probably depends on the collection refusing duplicate keys.